The DatasetParameterContainer partial class does not compile cleanly because several of its parts declare the same fields, such as Tag and STD_LockingState_1. Each shared field should exist exactly once, keeping its current name, so the container builds and the string-based dependency lookups still find their source fields.

This part of DatasetParameterContainer declares Tag, AIPA_TargetMode_3 and STD_LockingState_1 as public fields. Other parts of the same partial class also declare Tag, STD_LockingState_1 and LocalUserLevel, so the compiler sees duplicate members. Renaming any of them is not an option. The comments next to these fields say that dependency attributes name them by string, and a rename would break that link without any compile error. The fix is to drop the per-block declarations and keep a single declaration of each field, probably in one shared part of the class. I still need to confirm where that part is.

The case I need to check most closely is AIPA_TargetMode_3. Here it is declared only in this part, and the same goes for DIPA_TargetMode_2, CDIIP_DHCPClientOnOff_1 and DOPA_TargetMode_3 elsewhere. Once these declarations go, each one must still exist somewhere, or its dependency strings point at nothing. Every partial part that currently declares a shared field needs the same cleanup. A test should confirm two things: that the class builds, and, using reflection, that every dependency source string matches exactly one field on the container.